The store item code and related helpers carry misspelled identifiers, for example `quamtity`, `Promoto`, `Gettets`, `stableVerion`, `IncreatePlayCountTimes`, `IsShowRatePromt` and `forceUdpate`. These typos make the code harder to read, search and maintain. They should be corrected to proper spelling everywhere, with no change in behaviour.

In the store item manager, the label found at "Label1" is held in a local named `quamtity`. It receives the item quantity in both the promoted and the non-promoted branch, and in the promoted branch its width sizes the strike-through sprite. The misspelling is local to this method, so renaming it to `quantity` at every use inside the method is purely cosmetic. It touches no serialized name and no lookup string such as "Label1", "Line" or "LabelPrice".

The same cleanup covers related files. `Promoto` becomes `PromoTo` on both the field and the public property, and the ToString label text changes with it. The "promo_to" data key has to stay as it is, or persisted and server data would break. Public methods also get renamed, including `IncreatePlayCountTimes`, `IncreatePlaySpendTime`, `IsShowRatePromt` and the `AndroidMoregameUrl` setting that `OpenMoreGame` reads. Every caller of these probably needs updating in files I still need to check, and compiling the project is the real test here. Beyond that, a quick check that a promoted store item still shows quantity, promo and the strike line sized to the quantity label is enough.